The allocation committers, loaders, container searchers, ReplaceItemsHelper and CreateSummaryItems all require the concrete GartaFenAllocationTextManager class. That makes it impossible to supply a different or fake text manager. They should accept any implementation of the hire-allocation text contract, so the code can be reused and unit-tested.

At present the AllocationItemsCommitter constructor takes a GartaFenAllocationTextManager and hands it straight to CommitterBase. CommitterBase stores the concrete class in a private readonly field. The same concrete dependency appears in LoadingItemsCommitter, the loaders and AllocationItemsLoaderBase, the container searchers and their RaiseUnavailabilityEvent, ReplaceItemsHelper, and ContractPrepListItem.CreateSummaryItems. Because every one of them names the concrete type, a test double cannot be passed in. It also ties this whole layer to a class whose name looks client-specific.

I am changing the parameter and field types to the IHireAllocationTextManager interface throughout this chain. The base class and every subclass constructor need to move together, or the base calls will not compile. The interface probably has to expose every member these classes currently call on the text manager. I still need to check that, and that GartaFenAllocationTextManager implements it, so that existing callers that construct the concrete class keep working unchanged. A test should construct AllocationItemsCommitter with a stub implementation of the interface and confirm that it builds and that any text it produces comes from that stub.